The XML doc comments on the inventory query interfaces still carry internal work-tracking tags such as "FIX-reconcile-a081b0c ITEM 4", "a081b0c ITEM 1" and "POLISH ITEM 3". Those labels mean nothing to a reader of the API docs and will go stale. Drop them so each comment stands on its own, and keep the explanations intact.

The summary on IStockedProductQuery lists the shapes that came before it. Two list terms, IBarcodeLookup.FindProductType and "The bulk legacy fallback", carry parenthetical tags that point at review items. The FindMany summary also says its result is mapped back to the requested uids "(FIX-reconcile-a081b0c ITEM 1)". The tags add nothing the prose doesn't already say. Anyone reading IntelliSense or generated docs can't follow them. I'm removing only the tags. The descriptions of what each shape lacked and of the one-request-not-ten rationale stay word for word, so no meaning is lost.

Some sentences lean on a tag grammatically. The FindMany sentence reads "mapped back to the requested uids (tag) so a caller...", so I'll reflow it to read naturally. IProductNameQuery has the same problem: "for the reason ITEM 3 names" has to become "for this reason". Its InStockAt summary has a "fix pass 5A ITEM 1" tag. I'll also search the rest of the project for leftover ITEM tags. Nothing here is behavioural, so there is nothing for a test to pin down. A clean build with doc warnings enabled is enough to confirm the XML is still well-formed.